The daily reward can only ever be claimed once. After the first claim the game treats today's gift as taken forever, so returning players never get the reward panel again. The gift should become available again on each new day and stay claimed for the rest of the same day.

Right now `Start` only writes `GetGift` as 0 when the key does not exist yet. The claim path calls `ds.GetGift()` and then sets `GetGift` to 1. Nothing ever puts it back to 0, so from then on every launch sees the gift as already taken. The flag holds no notion of which day it belongs to. That is the cause.

I'll record the day of the claim in a new `LastSignin` pref, using `System.DateTime.Now.Day`. In `Start` I'll clear `GetGift` either when it is missing or when `LastSignin` differs from today. That keeps the existing 0/1 flag and every reader of it unchanged, rather than reworking the panel logic around timestamps. For a first-time player `LastSignin` is absent and `GetInt` returns 0, which never equals a day of the month, so the gift starts unclaimed.

The comment says `LastSignin` is also stored at quit. That happens outside this method, and I still need to check where the quit handler writes it.

A test should pin down three cases:
- a claim sets `GetGift` to 1 and `LastSignin` to today;
- a restart on the same day keeps `GetGift` at 1;
- a restart with `LastSignin` set to another day resets `GetGift` to 0.